The chart's DPI handling is being consolidated under clearer, consistently named members, but this file still calls the old adaptation routine in two places. Both paths need to go through the reorganised DPI routines, so that render-option changes and too-small frame sizes keep recomputing DPI and size correctly.

Right now, when m_bRenderOptionsChanged is set, the render path clears the flag, calls DpiHelper.Reset(), runs the parameterless AdaptChartToDPI() and marks m_bResized. Later, if rbixd or rbixc is 1 or less, it calls AdaptChartToDPI((int)ActualWidth, (int)ActualHeight) once to recompute the size. If the size is still too small, it skips the frame. Across the control, the unclearly named helpers are getting readable names. For example, rjpno becomes RenewDpiStatus, and ApplySize already calls that before UpdateStoredSize. So the two AdaptChartToDPI overloads probably no longer exist under that name, and this file has to follow.

I map the parameterless call to RenewDpiStatus(), so the render-options path does the same DPI refresh that ApplySize does. The sized overload maps to DpiMake(width, height), which I still need to check takes ints in the same order. The recompute-once-then-skip logic around it stays as it is. Any other callers of AdaptChartToDPI in the project still need a search. A test should confirm that a render-options change still resets DPI and forces a resize, and that a one-pixel size is recomputed from ActualWidth and ActualHeight before any skip.